Every version of the DDPO form, V001 through V004 and later, uses its own member names for the Attachment 13 row types. V001 uses Type1…Type7 and TypeOther, V002 uses Slovene words, V003 uses long English descriptions, and V004 uses Type_1…Type_7. The same row can't be recognised from one version to the next, and the "user-added, free-text" type has a different name in each. I want one naming scheme across all versions: numbered standard types that line up by meaning, plus one shared name for the custom type. This should make the per-version grid code easy to compare and maintain.

In the V004 Att13 form, BindControls binds the two BindingSources and then calls AddType for Type_1 through Type_6 in ascending order. AddType inserts a missing row at index (int)type - 1, so the fixed rows keep enum order only when they are added lowest first. The grid's BeforeCellActivate cancels activation of the description cell unless the row's Type is Type_7. silDeleteGridLine1_SetEnabledTrue cancels and disables the delete control for any other type. The XML doc comments refer to Type_1 and Type_7 by name.

The code isn't wrong. The trouble is that the same concept has a different name in every version. V004's Type_7 is the user-added row, which V001 calls TypeOther, V002 Drugo and V003 Other. Its Type_1 is the first fixed row of this version, which corresponds by meaning to V001's second standard type. I'm renaming the enum members in the class library to a shared scheme: standard types numbered so they align with V001, and CustomType for the free-text row. That is why Type_1…Type_6 become StandardType2…StandardType7 and Type_7 becomes CustomType. Once the enums change, every UI form that references them has to follow or it won't compile.

I'm renaming the members rather than introducing one enum shared by all versions or a mapping layer. AddType's index arithmetic depends on each version's own numeric values. V001 seeds seven fixed types while the later versions seed six, so the values probably differ per version, and a single enum would break the insert position. Aliases would leave two names for each member and defeat the purpose. A pure rename keeps behaviour identical, provided the underlying values stay as they are. I need to confirm that in the enum definitions, because the doc comment's claim that StandardType2 lands at index 0 only holds if its value is still 1.

The main risk is serialization. The data hangs off an Envelope/Body structure, probably written as XML. If enum member names go onto the wire without explicit XmlEnum values, renaming them would change the output and break reading existing saved documents. That still needs a look in the class library before I commit to the rename. The comments also have to move with the code: the AddType summary, the BeforeCellActivate note and the delete summary should name the new members, or they will mislead the next reader.

Alongside this form I'm updating the V001, V002 and V003 Att13 forms to the same names, and the V009 AddType comment. Tests should pin down the following:
- After BindControls, the six fixed rows sit at indices 0 to 5 in enum order.
- Re-binding adds no duplicates.
- The description cell activates only on a CustomType row.
- The delete control is enabled only for a CustomType row.
- A document serialized before the rename round-trips to identical output afterwards.